Some source files in the AutoCAD quantity-takeoff plugin import namespaces they no longer use, such as Autodesk.AutoCAD.Customization and Autodesk.AutoCAD.Windows.Data. These unused imports should go, so that each file's real dependencies are clear and the build gives fewer warnings.

This file imports Autodesk.AutoCAD.Customization and Autodesk.AutoCAD.Windows.Data, but I believe nothing in it uses a type from either namespace any more. Another file has the same problem with Autodesk.AutoCAD.Windows.Data and probably with its CadQuantityTakeoffToolbox.Models and CadQuantityTakeoffToolbox.Services imports. Dead usings make it harder to tell what a file depends on. The Customization namespace in particular suggests a dependency on CUI handling that, as far as I can tell, is not there. I want to remove only the usings that are truly unused and leave everything else alone.

The risk is ambiguity. Autodesk.AutoCAD.Windows stays, and so do the Internal and Core imports. I have to check that no type this file uses resolved only through the removed namespaces, for example extension methods or names that clash between Windows and Windows.Data. The ACApp alias and the System.Runtime.InteropServices import stay as they are. I will check the other affected files the same way. No new tests are needed: a clean build with no new errors is the check, and the existing behaviour stays as it is.